Opening a character's inform window from the lobby's character list is not covered by any test. Its skills hook the window character's attack and the buff particles, and in the test harness that setup is probably incomplete. Every character's window, across every job tab, should open and close without an exception being logged, and a test should prove this.

The character test currently stops after checking the evolve passes and experience. To show that every character opens cleanly, I want to watch for exceptions while it runs. I subscribe to Application.logMessageReceived and flag any LogType.Exception. Then I loop over the job tabs up to GameServer.Account.Jobs. For each tab I switch with OnCharacTap and click each CharacIconItem under udp2. Before each click I call ShutDownCharacInform and assert the window is inactive, so every click is a fresh open. I then wait with GameRun.Until for the window to activate and run a short frame. I assert on the flag at the end rather than per character, which keeps the loop simple.

The window's skills need pieces the harness probably lacks. The harness start-up should give the inform character an Attack component. It should also set the play manager's MAX_BUFF_TYPE_COUNT so there is one buff particle per buff kind, as in Play. Skills whose inform data has too few arguments, such as Polymorph, need padding so that formatting does not throw. Other skills may need the same padding, which the loop will reveal.